The UI test suite repeats the same setup in many places. Several test classes each declare their own nested "logged-in program" fixture with the same body. Tests that need an extra staff member with particular rights each build that person, the group, the group's rights and the password hash by hand, in slightly different ways. One shared fixture and one shared way of creating such users are wanted, so the setup stays consistent and new tests stay short.

In this test class, VerwaltungZüchterTests declares a nested Angemeldet class deriving from Programm whose constructor just calls Angemeldet(). The Artikel and Material test classes carry the same nested copy. Because each is a distinct type, every class gets its own nearly identical fixture type. I want a single AngemeldetesProgramm next to Programm and will switch the IClassFixture and constructor parameter to it. The test MitNurDemZüchterrechtIstDieSeiteÄnderbar builds "zora" by hand: a group "Zucht", the Verw_Züchter right with read and write, a person, the MD5 of "pw", and the group membership. AnmeldungTests already has a private NeuerBenutzer that does the same work, but it sets only ErlaubtR. So I am moving it to the shared Menü class with a schreiben flag that sets ErlaubtW, and moving the Md5Geheim constant along with it.

The catch is the password. The helper always uses "geheim", so the login call here has to change from "pw" to "geheim". The group name also becomes "Gruppe zora" instead of "Zucht". Since the assertions only look at the UI, that should not matter. Existing callers in AnmeldungTests pass schreiben false, which keeps their read-only behaviour. The test should still pin down that the page opens editable, with the menu's first button disabled, for a user who holds only Verw_Züchter with write.